When no bill id is given, the period-promotion listing and the delete-goods action each look up the user's latest promotion bill. Each uses a different user value, and neither uses the login name that promotion bills store as their creator. So the lookup can find nothing or the wrong bill. Both should find the user's real latest promotion bill.

Both actions fall back to WLTlibrary.GetNewBillNumber with PAGE_BILL. That function selects the latest BillNumberID from Belrator_PromoRule where Loginid matches the user and PromoType matches the type. The listing action passes UserID only when billNid is null; an empty string passes through unchanged. DelPromoPtypeByID passes UserName when billnumberid is null or empty, and an existing comment already notes the mismatch. Promotion bills hold the login name in Loginid; saving a bill is now meant to record the login name. So neither UserID nor UserName reliably matches, and the fallback returns "" or another bill.

The fix is to pass LoginName in both places and drop the comment, since the mismatch no longer exists. I will leave the null-versus-empty difference between the two actions as it is. GetPeriodPromotion and DelPromoPtypeByID still take UserID, so I will not touch those calls. A test should create a promotion bill for the logged-in user, then call each action without a bill id. The listing should return that bill's goods, and the delete should remove a goods row from it.